The list loaders name the flag that controls per-item change events inconsistently. The country list calls it firstRun and the track list calls it batch, although the skater list already uses notify. Readers could take firstRun to mean something about the first load. Use one clear name everywhere so the suppress-then-Reset behaviour reads the same in every loader.

In the country loader, a local bool named firstRun is set to false and never changes. The comment above it says so. The flag is passed to Update or Add for each parsed country, depending on whether this[country.Id] already exists. Afterwards, if the flag is false, a single Reset NotifyCollectionChangedEventArgs is raised. The name firstRun suggests first-load logic, but its real role is whether per-item notifications fire. The skater loader already calls the same variable notify, so I will rename this one and the track loader's batch to notify and leave the logic alone.

Behaviour stays identical. The flag is still false, per-item events are still suppressed, existing Ids are still merged in place, and exactly one Reset is raised. I am deliberately not removing the constant flag or the dead branch, because that would go beyond a naming cleanup. While I am in the skater loader, I will drop its redundant Select(s => s) and rename skater0 to entry. No new test is needed beyond confirming that loading still raises one Reset and merges entries.